The device manager works out the set of ready drives in two places: the full rescan that clears and rebuilds the device list, and the periodic drive check. Each place spells out the same filtering expression. Only one definition of "ready drives" should remain, so that both paths always agree on which drives count and the rule can be changed in one spot. Behaviour must not change.

Right now the rescan method (the one that clears m_dortatroDevices and raises DeviceListCleaned) assigns m_drives from DriveInfo.GetDrives(). It wraps the result in a List and filters it with FindAll(DriveInfoSearcher.IsReadyDrive). CheckDrives builds its local drives list with exactly the same expression and then compares it with m_drives to find new and removed drives. If someone later tightens the readiness rule in only one of these places, the two lists no longer come from the same rule. CheckDrives would then report phantom additions or removals against the list the rescan produced. I'll move the expression into a private static helper that returns a fresh List<DriveInfo>. Both call sites will use it.

The helper can be static because it reads no instance state. It has to return a new list on every call. CheckDrives keeps the previous m_drives for its comparison before it replaces it, so a shared or cached list would break the new-versus-removed logic. I considered pushing the method into DriveInfoSearcher. I'm keeping it here because it is a local convenience and the searcher's API stays as it is. Nothing else needs to change. Any existing test of the add/remove detection should still pass unchanged.